The parameter lookups in Publicos still use the old Entidades.Parametro.Parametros member names (LiquidaAlquilerExpensasSeparado, NumeroEmpresaCrediccop, HabilitaCtaCteEmbarcacion, the Expensas/Alquileres/Liquido/Inversionistas billing settings, the Retiro debt controls and others), which no longer line up with the parameter keys. The class has to read each setting under its current key again, so that configured values take effect. Some defaults also need attention: when a parameter is missing, CargosCalcularPor and the two Retiro debt-control properties should fall back to the enum member's name (NO and CLIENTE for the Retiro ones), not a number.

Almost every property in Publicos follows one pattern: it builds a Parametros instance, calls GetValorPD with a member of Entidades.Parametro.Parametros as the key plus a default text, and converts the result with Boolean.Parse, CInt, CStr, a comparison against Boolean.TrueString, or StringToEnum. The key names in use are mixed-case, such as ExpensasImporteExpensas, AlquileresFormaPago, ControlaVtoMatricula and ClienteControlaDNIyCategoria. The parameter enum now uses upper-case names that probably match the stored keys (CARGOSCNPTEIMPORTEEXPENSAS, CARGOSALQUILERESFORMAPAGO, CONTROLAVTOMATEMBARC, CLIENTECONTROLACATEGORIAYDNI and so on). The old references no longer line up with the keys, so every one of them has to move to its new name.

The mapping is not a simple case change. Several keys have different wording: NumeroEmpresaCrediccop becomes NUMEROEMPRESACREDICOOP, ControlaVtoElementosSeguridad becomes CONTROLAVTOELEMENTOSSEG, HabilitaCtaCteCamas becomes CUENTACORRIENTECAMA, AltaRecepcionUnPaso becomes CLIENTEALTARECEPCIONUNPASO, and ReservaDeBotadosEmiteComprobante becomes RESERVABOTADOSEMITECOMPROBANTE. The billing settings pick up a CARGOS prefix, with CNPTE for expensas concepts and CNPTA for alquiler and liquido concepts. I match each property to its key by meaning, not by spelling. Since the keys are strings at runtime, a wrong pick would compile and then quietly read the wrong setting.

The second issue is the defaults. CargosCalcularPor passes Entidades.Parametro.CargosCalcularPor.ACCION where a string is expected. Under Option Strict Off, VB turns an enum into its numeric text, not its name, so a missing parameter returns a digit instead of "ACCION". Callers that compare against the member name would then go down the wrong branch. I add .ToString there. RetiroControlaDeudaCliente and RetiroControlaDeuda pass enum values as both the default text and the StringToEnum fallback. I move them to Retiro.ControlaDeudaCliente.NO and Retiro.ControlaDeuda.CLIENTE and call .ToString on the default text, so the fallback is the member name. The old ALERTARSINBLOQUEAR and SOLO_CC_CLIENTE members are probably gone from those enums. I still need to confirm that NO and CLIENTE are the intended "no setting" behaviour, because this changes what an installation without the parameter gets. I also update the two comments that name the default.

I do not change the conversions themselves. CtaCteEmbarcacion and CtaCteCamas still use Boolean.Parse, which throws on anything other than "True" or "False". The FormaPago properties still use CInt, which throws on non-numeric text. MuestraEmbarcacionEnfactura still uses CBool, and GeneraItemGastosAdministrativosCero still goes through CStr and back to Boolean. Some calls pass the enum member directly and others pass .ToString. I keep whichever form each one has, except the two Retiro keys, which now pass .ToString; this relies on the GetValorPD overloads accepting both. Fixing these is a separate concern.

Beyond this class, the same renaming effort touches other code, such as the OperacionesAuditorias values in Embarcaciones and the AdicionalLiquidacion and Producto column names. Anything else in the solution that still uses the old Parametros names also needs a search. So does any screen or seed script that writes these parameters under the old keys, since values stored under those keys would no longer be found.

A test should pin down three things. With an empty parameter store, each property returns its documented default: "ACCION" text for CargosCalcularPor, NO for RetiroControlaDeudaCliente, CLIENTE for RetiroControlaDeuda, ePRE-FACT, FACT-CYO, LIQUIDO and ePRE-FACT-INV for the comprobante types, and the first-day-of-next-period and next-period defaults for rentals. With a value stored under each new key, the property returns that value, which catches any property mapped to the wrong key. A value stored under an old key is ignored.